Project files and archive data use a number of element-type and marker-status names that the object-type enumeration and the status-marker enumeration in this file do not define. Because the XML serializer maps enum values by name, any project that carries one of these names cannot be read. These names need to become valid values of the two enumerations, and the same should happen for the matching enumerations elsewhere in the project. Existing names and their numeric values must stay exactly as they are, so that projects saved today still load and save unchanged.

This file declares two enumerations. The first is a list of plant and graphic object kinds ending in VALVOLETERMOSTATICHE and PANNELLO_NEW. The second is the status-marker set whose members include E_VERDE, E_WARN and E_ERROR, with E_NULLO as 0 so that a new object shows no marker. The project already notes elsewhere that XmlSerializer writes enum members by name. A name in a file that is not a member of the enum is therefore a read error, not a value the code can map. Names such as caldaia, OGG_TUBO, VALVOLA_MISCELATRICE or Bollino_Mandata are wanted in these fields, but neither enum declares them, so data that uses them cannot round-trip.

I will add each missing name as a new member with an explicit number. Renaming an existing member would break projects saved today. Implicit numbering would tie the new values to declaration order and make any later insertion shift them. In the object-type enum the new values run from 19 to 88. In the marker enum they run from 6 to 9. I still need to confirm that PANNELLO_NEW really ends at 18 and E_ERROR at 5 by counting the implicit members above them, so that nothing collides. In some other files the project aliases a new name to an old member when the meaning is identical, as with CASSONETTO = E_CASSONETTO. Here I see no existing member that the new names merely respell, so they get distinct values. E_NULLO stays at 0 and the default marker does not change.

VB is case-insensitive. Names like Finestra, Porta, Punto or VENTILCONVETTORE must not match an existing member of the same enum in any casing, or the file will not compile. Because the earlier members of the object-type enum are only partly in view, I need to check that list. I also need to look at any Select Case over these enums. Those that throw or assert on unknown values will now meet the new ones, and it would probably be better if they fell into a harmless default. The same kind of additions go into the other enumerations across the project, including the structure types, sort orders, plane kinds and viewer modes. Each continues its own numbering after its existing members.

A test should pin down several things. Every existing member keeps its numeric value. Each new name deserializes through XmlSerializer to the intended number and serializes back to the same name. The marker enum still defaults to E_NULLO. A small document containing every new name should load without error.